The camera control window never learns the camera's current mode from the box. camera_mode stays empty, so the non-repeat key handler that depends on it sends nothing. The mode the box reports should be remembered, so that these key presses actually reach the camera.

Parse walks the key/value entries from the box and assigns each known key to its field or label, such as camera_model into value_camera_model.Text and res_in into value_res_in.Text. Nothing ever assigns camera_mode. In the key handler, the switch on camera_mode for non-repeat presses has "video" and "photo" branches, but they never match while the field is "". The existing comment already admits this. The fix is one more case in the Parse switch, for "camera_mode", that stores v in the camera_mode field. It sits next to the other keys and follows their pattern.

Until the box sends that entry, the field stays "", and nothing is sent, as before. I store the string exactly as it arrives. If the box reports any value other than "video" or "photo", probably nothing is sent either, depending on what the rest of that switch does. I also update the comment above the switch so it no longer says the field is never set. A test should feed Parse a "camera_mode" entry of "video" and of "photo" and check that the field takes that value. It should also check that a non-repeat key press then takes the matching branch, while a press with no entry sends nothing.